The page's designer file defines `Profile` and `ApplicationInstance` properties that only compile under a Web Site project's dynamic compilation. In a Web Application project, `ASP.global_asax` and the default profile type may not exist, so the build fails. The designer file should contain only control field declarations, so that the page builds cleanly.

The designer partial class declares control fields such as `Form1`. It also has two auto-generated members. `Profile` casts `Context.Profile` to `System.Web.Profile.DefaultProfile`. `ApplicationInstance` is declared `new`, hides the base property, and casts `Context.ApplicationInstance` to `ASP.global_asax`. `ASP.global_asax` is a type the ASP.NET build provider produces at runtime for Web Site projects, so a precompiled Web Application project probably can't resolve it. That is the likely cause of the build errors. I delete both properties and leave the field declarations and the closing `#pragma warning restore 1591` as they are.

I could write stub types to satisfy the casts, but that would only hide the mismatch. Code-behind that used `Profile` or the typed `ApplicationInstance` would lose those members, so I still need to check callers. Any that exist would switch to `Context.Profile` or the base `ApplicationInstance`. The test is that the project compiles and the page still loads.